Three problems in the record data manager. When deleting a record, the blob files are removed before the rest of the transaction has run, so a later failure rolls back the database but leaves the files gone. When loading a record with parent records and addresses, the address loading runs while a background worker is still changing the shared field list, which can give wrong or inconsistent results. And a delete that already produced an error message can have it replaced by "No record to delete". Each of these should be fixed so deletes stay consistent and callers get accurate results and messages.

In the delete path, AzureStorage.DeleteBlobsAsync(blobFieldsToDelete) fires right after the address cleanup, before the mapped fields from FieldMappingDBService.GetAllMappedFieldsForCustomObject are processed. If anything in that mapped-field work throws, the catch runs and ts never completes, so the database rolls back, yet the blobs are already queued for deletion and cannot be restored. I'll move the call to just before ts.Complete(), so blobs go only after all other work in the transaction has succeeded. The call is async and not awaited, so a failure in it still can't roll the transaction back, but that is a smaller window than the present one.

In the fetch path, GetParentRecordsWorker runs on a thread-pool thread when fieldsToFetch has more than one entry, and GetAddresses runs on the calling thread at the same time with the same fieldsToFetch. The worker changes that collection, so the two threads race on it. The afterward guard also re-tests fieldsToFetch.Count > 1, which the worker may have altered, so the wait could be skipped while the worker is still writing. I'll wait on waitEvent before loading addresses and guard the wait with waitEvent != null, which reflects whether the worker was really started. This gives up the overlap between the two loads, but correctness matters more. A test should load a record with several parent field lists plus addresses and check that both sets come back complete and consistent.

In the delete-validation branch, when entities is non-null but empty and problematicIds is empty, message is set to "No record to delete" without regard to what it already holds. It is probably set earlier in the same method on some failures, and that text gets lost. I'll only assign the fallback when message is null or empty. The null-entities case still always gets "No record to delete". A test should check that an earlier message survives.